When a block reference is processed, every child object inside the block comes out identical. Each one gets the outer block's category, parameters and geometry, not its own. Pipes, fittings and other parts nested in a block therefore lose their own identity and shape in the output, and downstream consumers see duplicates of the container. Each child of a block should be categorized, given parameters and given geometry from its own data. The exported model then reflects what is actually inside the block.

In the loop over a block's sub-objects, `HydraCadObjectProcessor` looks up the category with `owningDocument.CategoryCatalog.GetOrCreateCategory(dbObject, ...)`. It builds `AcadObjectParameters`, `AcadComObjectParameters` and `AcadLinkedObjectParameters` from `dbObject`, then calls `CreateAndStoreObject` and `TryExtractGeometry` on `dbObject` too. `dbObject` is the outer block reference, so every iteration produces the same category, the same parameters and the same geometry. The comment above the lookup says this outright. When the lookup fails, the code yields `dbObject`, so the caller is told the block is unresolved even when only one child failed.

The fix is to use `subObject` throughout the loop body: in the category lookup, the yielded unresolved object, the three object-based parameter sources, `CreateAndStoreObject` and `TryExtractGeometry`. `AcadDocumentParameters(owningDocument)` stays as is, because it is per-document. So do `xOffset` and `yOffset`, which probably carry the block's placement into the child geometry. I still need to check that those offsets are right for child coordinates and don't apply the insertion twice. I'm not looking up the category on the block and then merging in child data. Children can legitimately belong to different categories, and the parameter classes already accept any object. I'll rewrite the comment so it describes the per-child behaviour.

Edge cases: a child whose category can't be resolved should now be the object yielded, and any other children should still be processed. The yielded set can now hold child objects rather than block references, so whoever consumes that enumeration needs a look. A test should pin this down: a block containing two children of different types should give two assembled objects with distinct categories, parameters and geometry. A block with one unresolvable child should yield that child.